The sura rendering code is hard to read because many locals have names that hide what they hold. The juz/hizb pattern is named with a misspelling. The audio id and the header fragment use throwaway names. The regexes in the sura list and menu builders are just numbered. The page lookup is the worst case: the variable called `ayat` is really a running page total, and the real ayat number sits in something else. There is also an unused variable and some redundant casting. I want these names to say what they mean so the code can be maintained, with rendered output unchanged.

Right now the sura builder compiles a set of regexes. The one for the combined juz and hizb marker is called `jushzbRegex`, which looks like a typo for what it matches. The ayat walk declares `m2` next to `m0`, `m1` and `n`, but it only ever uses `m0`, `m1` and `n`, so `m2` is dead. The Arabic-Indic digit conversion casts the character and `'\u0660'` to int explicitly before adding. In C# arithmetic on chars already promotes to int, so those casts are noise. The audio file stem is built into `aid_`, and the header fragment built from `sb` goes through `ptr` before it is substituted for every `<ayat>1</ayat>` in the output.

The page lookup is the one that actually misleads. It converts the incoming `aid` into `pgnum`. It then adds each `pageN` column of the row into a variable named `ayat`, and returns the first page where that running total is at least `pgnum`. So the names are swapped against their meaning. The accumulator is the last ayat covered so far, which is the end of a page, and the value being searched for is the ayat. I will call the accumulator `pageEnd` and the target `ayat`. The comparison stays `pageEnd >= ayat`, so an ayat that falls exactly on a page's final position still maps to that page. The fallback after the loop is untouched.

I'm choosing plain renames over restructuring. It would be tempting to pull the two copies of the `name_full` comment regex in `GetSurasListHtml` and `GetSurasMenuHtml` into one shared static field. I'd also like to fold the index bookkeeping of the ayat walk into a helper. Both would change more than the readability problem needs and widen what has to be reviewed. So I only give the locals descriptive names: `suraCommentNameRegex` and `suraCommentNumberRegex` for the list builder, the same name for the menu's single regex, `soundId` for the `D3`-padded sura/ayat stem, and `headerXml` for the header fragment. Sharing the regex can be a separate step.

The things that must not move are worth checking line by line. The juz/hizb replacement still has to run before `hizbRegex`, so a combined marker is not also caught as a bare hizb. Only the name changes, not the order. The digit conversion must still yield the same code point for every digit, which it does because the expression is the same sum once promotion is accounted for. `soundId` is used both in the href with `.mp3` appended and as the span id, and both must switch together. The broad replacement of every `<ayat>1</ayat>`, including the one inside the bookmark markup, is not something I'm changing here.

Nothing else should need to change. All of these are locals, with no public signature, field or string literal touched. Still, I'll search the project for any of the old names in case something like reflection or generated code refers to them, though probably nothing does.

For tests, the point is to pin behaviour, not names. I'd render a few suras and compare the HTML byte for byte against output captured before the rename, covering a sura with multi-digit ayat numbers, juz/hizb and rub markers, and comments. For the page lookup I'd cover an ayat at the first position of a page, one exactly at a page's end (where `>=` matters), and one past the last page so the fallback is hit. I'd also check the sura list and menu output for names that carry a comment marker.